The virus stage tests carry their own reflection helper for reading private stage fields, and they repeat the same steps seen elsewhere for waiting until a stage finishes loading and for reading back the saved player through the storage device selector. Other test classes already use the shared test helpers for these jobs. The virus stage tests should do the same, so that every stage test reads fields, waits for loading and checks the save in one consistent way. A change to any of these mechanics should then only need to be made in one place, and the tests should stay short and easy to read.

Right now VirusStageTests has a private static Field(owner, name) that pulls a non-public instance field through reflection and returns it as object. Every caller but the FlashTexture null check casts the result: (bool) for isPaused and Loading, (GeneratedVirus) for You, (IList) for the spawn lists. Started looks up the single VirusStage in the game's components and then calls GameThread.FramesUntil on that stage's Loading flag, with a 3000-frame limit, before it presses Start. The split-win test reads the save by hand. It creates a null StorageDevice, calls OddsNEnds.LoadData with Guide.BeginShowStorageDeviceSelector, casts the result to Player and checks UnlockedStages. After that it waits on the AmoebaStage's Loading flag the same way.

The amoeba stage tests already use GameThread.Field<T>, GameThread.Saved().Value and GameThread.Loaded(game). So the shared helper class has typed field access, a way to read the saved player, and a single "wait for the current stage to load" call. This file copies all three by hand. The local Field helper, the storage selector steps and the Loading waits are all duplicates.

My plan is to drop the local Field and send every read through GameThread.Field<T>. The bool, GeneratedVirus and IList casts go into the type argument. For the FlashTexture null check, object is enough as the type. Started becomes a cast of GameThread.Loaded(game) to VirusStage. Loaded returns the loaded stage, so I no longer query Components in that method.

One thing to check is whether Loaded demands a single stage component the way OfType<VirusStage>().Single() did, or whether it just returns the active one. Either way the cast to VirusStage will throw if the wrong stage comes back, so that condition is still caught. Its timeout limit also still needs a look, because the inline waits used 3000 frames. In the split test I replace the .Single() lookup with Assert.Single on the AmoebaStage components, which keeps the check that exactly one is present. The save is then read through GameThread.Saved().Value.UnlockedStages, and GameThread.Loaded(game) waits for that stage to finish loading. With these edits the Microsoft.Xna.Framework.Storage using is no longer needed. BindingFlags is still used to invoke the private spawner method in SpawnOnPlayer, so System.Reflection stays. I should check that nothing else in the file still uses the Guide-based save read before I drop its import.

I am choosing to use the shared helpers rather than keep a typed local wrapper. A local wrapper would drift away from how the other stage tests read state, and it would keep the save-reading steps spread across files. Saved() returning a nullable Player, as the .Value use suggests, also makes a missing save fail clearly instead of hitting a bad cast on null.

These are test-only edits, so the tests themselves are the check. The pause test should still show that Start toggles isPaused and that Back removes the VirusStage. The flash mine test should still reach GameOver. The split-win test should still show that finishing stage 2 leaves exactly one AmoebaStage, moves Animations.Stage to 3, saves UnlockedStages as 3, and lets the new stage finish loading. If all of them pass unchanged, the helper swap kept their behaviour.